When an order is transferred to Logo by SQL and one of its lines carries a product code that Logo does not know, the transfer should stop before anything is written. The user should get an error that names the missing code, and the slip number should stay free for the next attempt. The VAT rate written on each line should also come from the right order column.

Today the transfer takes the slip number from siparisnogetir and checks that Logo's ORFICHE table does not already hold it. It then goes on to write the header and the lines. Nothing checks that each line's item code (column 0 of dt) exists in LG_<firm>_ITEMS. An unknown code therefore only fails once writing is under way, or it leaves a broken slip. I want to walk every row first and look up CODE with kayıtkont, passing the code through SqlMetin. On the first miss I show hata_mesaj naming the code and return. I put this before the existing FICHENO check, so no header or line is written and, as the comment says, the next attempt gets the same number. I check all rows up front rather than per line inside the write loop, because stopping halfway would leave a partial slip behind.

While here, the VAT read uses dt.Rows[i][11]. That is probably the wrong column, and the rate sits at index 13. I still need to confirm against how dt is built. A test should seed an order with one known and one unknown item ("YOK2"). It should assert that the error text contains that code and that no ORFICHE row exists for the expected number.